The bank reconciliation page no longer builds against the reworked GL business layer. The voucher configuration lookup no longer hands back an int directly, and the chart-of-accounts and cost-centre classes no longer resolve cleanly from the page's namespace. The page should build again and keep its behaviour, including showing the select-all button only when the "BNRC" setting is 1.

In page load, `GetLastVchrConfigure("0000000900", "BNRC")` is assigned straight to an int, and `btn_sellectall` is hidden unless that value is 1. That assignment now probably fails because the method returns something wider than int. I could change the interface back, but other callers probably depend on the wider type, so I convert the result with `Convert.ToInt32` here. A null result becomes 0, which hides the button, and that is the cautious outcome. A non-numeric string would throw, so the stored values still need a look.

Next, `new ChartOfAccount()` and `new CostCenters()`. With the GL business classes in the `GLSetup` namespace, these short names probably no longer resolve to the intended types, or they clash with something in `alroRex.GL`. Adding a using directive could make other names ambiguous, so I write `GLSetup.ChartOfAccount` and `GLSetup.CostCenters` only at these two spots. `levelWidth` still comes from `GetCOALevelsWidth` and goes into Session for `Bnk_Accounts_ItemDataBound`.

A test should pin down that the button is visible for a setting of 1 and hidden otherwise.